The checks that ask SysCheckPrerequisite.exe whether Outlook is 64-bit leak resources. Each call creates a Process object and never disposes it. The Outlook version lookup opens one HKLM registry key per Office version and never closes any of them. Over a long migration session, or when these checks run repeatedly, that leaves handles open. Each process and each key it opens should be released as soon as the check is done, including when parsing the helper's output fails. The results the callers see must stay the same: bitness, version string and fallback behaviour.

Two methods follow the same pattern. Each builds a Process for SysCheckPrerequisite.exe with the "IsOutlook64Bit" argument, redirects standard output and starts it. Each then reads the output to the end, waits for exit, splits on '\n' and compares the first line, with '\r' trimmed and lowered, against "true". The second line becomes f_strOutlookVersion. In one method that line is indexed with no length check, so single-line output throws into the catch after m_retVal is already set. The other method only assigns it when it is non-empty. In both, the Process is a plain local that is never disposed, so the process handle and the redirected stream stay open until finalization.

The fix I want is a using block around the Process in both methods. Its main advantage over an explicit Dispose call at the end is the exception path. The strResultData[1] indexing is a known throw site, and Start itself can throw. A Dispose call on the normal path would be skipped in exactly those cases, while using disposes on every exit. I also prefer it to adding a finally, because it keeps the scope tight and leaves the existing catch blocks as they are. Everything inside keeps its current order: Start before the File.Exists check, ReadToEnd before WaitForExit, and the same parsing. I am not changing the results, only releasing what each check holds.

The Outlook version lookup loops over the keys for Office 10.0 through 16.0. It opens each with Registry.LocalMachine.OpenSubKey(strKey, false) into m_objSubKey, and a switch sets strVersion when the key exists. Each opened key is then abandoned, and the next iteration overwrites the field. The existing comment even says the keys are never closed. I will close m_objSubKey right after the switch, inside the null check, so every key that is found gets closed. Keys that are not found return null, and there is nothing to close for them. I will rewrite that comment so it describes the new behaviour.

I chose an explicit Close over a using block here because m_objSubKey is a field, not a local. A using block would mean introducing a new local and changing how the field is assigned. One thing still needs a look: whether anything after the loop reads m_objSubKey and expects an open key. After this change the field points at the last key found, already closed. If something does read it, that code should reopen the key or stop relying on the field. I also need to check whether the switch can throw. If it can, the key in that iteration would be left open, and a try/finally around that iteration would be the next step.

The related edits elsewhere follow the same theme: a registry key wrapped in using in the Lotus version lookup, and the renamed-file report closed in a finally block. Those are separate pieces of work, and here I stay within the Outlook checks.

A test cannot easily observe handle counts. The practical thing to pin down is that behaviour is unchanged. Output "true\r\n" with a version line should still give true. Anything else on the first line should give false. "false\r\n\r\n" should still leave the version empty in the method that checks for an empty line. With SysCheckPrerequisite.exe missing or returning a single line, the existing catch paths should still produce the same return values. For the registry lookup, the highest installed Office version should still be the one reported.